The online test suite has three gaps. Nothing checks that a guest's chat line in a room's waiting room reaches the host, or that the host can then kick that guest: the guest's phone should hear the kick, and a later join attempt should be refused. Tearing down the shared server stalls because the client's socket is still open. The quick-play test's "not your turn" check can flake when the bots finish their turns before the out-of-turn draw arrives. The suite should cover the chat-and-kick flow and run reliably.

The server fixture's `Dispose` only calls `App.StopAsync` and blocks on it. The client's `GameSocket` is still connected when that happens, so the server's stop sits waiting for the open connection to close before it returns. The fix is to close the client side first with `GameSocket.SignedOut()` and then stop the app. Cutting the stop timeout would hide the cause and still leave a dangling socket, so I prefer closing the socket. The order matters, so I'll note it in a comment.

The new test covers the waiting room end to end. The host signs up, creates a public room and watches it through `GameSocket.WatchRoomAck`. The guest finds the room in `RoomsService.All()` and joins it, and a `Phone` for the guest listens for "kicked". Before posting anything, the host's `RoomChatStore` has to follow the room, and I subscribe to `GameSocket.MemberKickedReceived`. The guest's line is posted under the guest's identity through the chat endpoint. The host's store must receive it from the push, not from its own write. That distinction is the point of the check: a line the host wrote locally would prove nothing about delivery.

For the kick, `RoomRights.Kick` needs the room's rights loaded. So I open them with `RoomRightsSync.WaitingOpened`, passing the room detail, before kicking. The assertions are as follows. The kick returns no error. The host's event names the guest. The guest's phone hears "kicked" with reason "adminKicked". `RoomRights.Find` no longer lists the guest. A fresh join by the guest comes back as `JoinCheck.Kicked`. Waiting on the host event and the phone in one `Until` keeps the test free of ordering assumptions between the two pushes.

Cleanup has to run even when an assertion fails, because the client statics are shared across tests in the class fixture. That means a `finally` that does three things: removes the event handler, unfollows the chat room with the same owner object, and closes the waiting-room rights. If any of these leaked, a later test could see stray events or an open rights session.

The quick-play test has a race. After player A plays its turn out, the test sends an out-of-turn `DrawStock` and expects "NOT_YOUR_TURN". With the fast bot delay, the bots can move and pass the turn back to A before that draw lands, and then the answer differs. Rather than restructuring the test, I read `Server.ServerOptions` from the app's services and raise `BotMoveMs` to 1500 just before A's turn loop. I drop it back to 20 right after the assertion so the rest of the test stays quick. Setting it before the loop is necessary because the bot turn begins the moment A throws. The change mutates a shared options object, so I need to make sure it is restored. Also, other tests should probably not run concurrently against the same server while it is raised; that is worth a look in how the collection is scheduled.

So the tests should pin down three things. The fixture teardown completes without waiting on the client socket. A guest's chat line arrives at the host by push, and a kick reaches both sides and blocks rejoining. The out-of-turn refusal is deterministic.